Several UI tests choose an entry on the User tab, such as clearing the cache or changing the password, by pasting the same two lines. Those lines find the options list, cast its ItemsSource and set SelectedItem on the main thread. The copies should become a single shared step so that tests read clearly and any fix to option selection is made in one place.

Right now each test calls SignInTests.UserOptions to wait for the ListView whose ItemsSource is an ObservableCollection of Models.UserOptions. It then uses phone.OnMain to set SelectedItem to the single option whose OptionName matches a text such as T.CacheTxt or T.changePasswordTxt. The cast is written differently from file to file: the fully qualified generic IEnumerable, a using-imported IEnumerable, or a bare UserOptions type name. This is noise, and it invites the copies to drift apart. I'll add an internal static helper to SignInTests next to UserOptions. It takes the phone, the tabs and the option text, and does the lookup and selection. It must be internal so the cache tests in other files can call it.

The behaviour should stay identical. It still waits for the list, still uses Single, so a missing or duplicated option text still throws, and the selection still runs on the main thread. LogOut uses UserOptions differently, so I'll check it and probably leave it alone. No new test is needed. The existing cache-clear and change-password tests passing unchanged is the check.